The form that talks to the tax-invoice API has the server address written into every request, so it cannot point at a test or alternate server without a rebuild. The login window already reads the address from settings, and these requests should do the same. Two field mistakes also corrupt invoices read from Excel. When a seller branch cell holds a name and a code, the name overwrites the code and the branch name stays empty. When a destination country code is recognised, its name is stored as the origin country, and the destination name is never set.

At the moment every call this form makes to the API builds its URL from a fixed host string followed by the path. That covers deleting the session on logout, listing workspaces, fetching the Excel mapping for the current WorkspaceId, posting an invoice, and getting the last invoice. The new LoginForm already builds its login URL from Properties.Settings.Default.ApiRoot followed by "api/users/login". So after login the user's session could belong to one server while this form sends everything to another. The addresses need to agree, and they need to be configurable.

I'll swap the fixed prefix for Properties.Settings.Default.ApiRoot in each of the five calls and keep the paths and query strings exactly as they are. I could give the HttpClient a BaseAddress inside MoaddiyanSessionChecker.PrepareClientAsync and pass relative paths. But that helper only sets the bearer Authorization header from the stored Token, and LoginForm builds its URLs by string interpolation. Following LoginForm's pattern keeps one convention and leaves the helper alone. The paths concatenate straight onto ApiRoot with no separator, so the setting must end with a slash. That matches how LoginForm uses it. ApiRoot probably needs a declaration with a sensible default in the settings designer and app config, and that still needs a look. If the value is empty or has no trailing slash, every request fails, and the existing non-OK and exception handling will show the error.

The seller branch parsing has a plain typo. Under the check that SalerBranchCode is longer than 4, the code takes the last three characters of the cell as SalerBranchCode. On the next line it assigns the leading part to SalerBranchCode again instead of SalerBranchName. The result is that the branch code ends up holding the name, and IntamediaInvoice.SalerBranchName is never filled. The second assignment should go to SalerBranchName, and the first stays unchanged. The guard reads SalerBranchCode and not the cell value itself, so SalerBranchCode was probably set from the value earlier in that case. That is worth confirming while I am there.

The destination country case looks up DestinationCountryCode in IntamediaCountry.Countries. When it finds a match it writes the country's name into OriginCountryName. That clobbers any origin name taken from its own column and leaves DestinationCountryName empty. The target should be DestinationCountryName. The lookup itself uses Any followed by Where(...).Single(). It is correct as long as country codes are unique in that list, and I am not changing it.

While fixing these, I want to scan the nearby origin and destination cases and the buyer branch case. They were probably written the same way and could hide the same kind of copy slip, though I'm only changing the two I have confirmed. The invoice model has separate SalerBranchCode and SalerBranchName properties, and separate origin and destination names, so the intended targets are clear.

For tests, the branch parsing should be checked with a cell holding a name, a separator and a three-character code. The code should land in SalerBranchCode and the trimmed name in SalerBranchName. A value short enough to skip the guard should be left untouched. For countries, a row with both an origin code and a destination code should produce two distinct names, with the origin name unaffected by the destination lookup, and an unknown destination code should leave DestinationCountryName unset. For the API root, a test can set ApiRoot to a fake server and check that each of the five requests reaches the expected path on it.